Tests built on the shared engine test base can only cover a single scene. Flows such as the Categories editor handing off to the show need a second scene to be loaded partway through a test. After that load, the base's scene root is gone, and nothing can be built under it again. Test authors need a way to move to a fresh scene inside one test and keep building objects that stay inactive until Start wakes them. Separately, the barcodes drawn into generated test PDFs should come out as solid bars, not as many separate one-module slivers.

Today `Root` is a readonly field. The constructor creates it once and deactivates it there, and `Start` activates it and runs a frame. If a test loads another scene, Unity destroys that GameObject. The field then holds a destroyed object that compares equal to null, and anything parented under it afterwards is lost. I'll make `Root` a property over a private backing field. The getter checks for null with Unity's equality, so a destroyed root counts as missing, and it creates a fresh "Scene" object that starts inactive. The deactivation moves into the getter, so the constructor no longer touches the root. A small protected static `NextScene` helper loads the named scene through the SceneManager and runs one frame so the load completes. The next object built in the test then lands in a new inactive root, and the test calls `Start` again to wake the second scene, matching how the first one works.

The PDF generator currently writes one `re f` rectangle for every dark module of the CODE_128 row, at three decimals. Adjacent bars therefore sit edge to edge as separate fills. With a fractional module width, rounding can probably leave hairline seams that a rasteriser or barcode reader may trip on, and the content stream grows with every module. I'll scan runs instead. For each starting x, I extend `end` while the colour matches and emit one rectangle of width `(end - x) * module` only for dark runs. Then I step back by one so the loop's `x = end + 1` lands on the first module of the next run. Each run ends up as a single rectangle, and I drop the precision to two decimals. A run that reaches the right edge must still be drawn, and the loop has to stop there without reading past `matrix.Width`.

Tests should cover a flow that builds the editor, starts it, calls `NextScene`, builds the show objects, starts again, and checks that the show scene works. The generated template PDF's barcodes should still decode on import.